The statistics tile on the drills and campaigns browse page has its own select command. It sets the chosen count (1 all, 2 due, 3 overdue) and calls the page's filter action itself. Selection and filtering should no longer start from the tile. The tile should only hold its counts, its selected type and selection state, and the page's filter action. This gives one clear place where filtering is driven.

Today `DrillCampaignStatisticsResponseViewModel` lazily builds a `RelayCommand<int>` in `SelectCommand`. When it runs, it writes the parameter into `SelectedType` and invokes `_selectAction` with the tile. So the tile both records which count was picked and triggers the page's filtering. I want the tile to stop doing this. I'll remove the command and its backing `_selectCommand` field. `SelectedType`, `IsCategorySelected` and the stored `_selectAction` stay as they are. The summary should say the tile keeps the filter action instead of saying that choosing the tile hands itself to it. With the command gone, nothing in this class seems to need `GalaSoft.MvvmLight.Command` any more, so that using can go. I'd rather delete the command than leave it unused or mark it obsolete, because a live binding target invites views to keep routing through the tile.

The main risk is views. A XAML binding to `SelectCommand` won't fail to compile. It will just stop doing anything at runtime, so I still need to search the views and the page view model for any use of it. Whatever sets `SelectedType` and calls the filter action for a tile has to live in the page now, and I still need to check that. A test should confirm that the page-level path still sets the chosen type and filters by the right tile, and that nothing still refers to the removed command.